The screen-test helper that seeds the player's data always sends a user with no copper coins, so a test cannot give the player money. The accessory screen tests need a player who can afford things, probably for levelling up or other coin-gated steps. The helper that sets up the player should let a test choose the copper balance. Existing callers that do not care about coins should keep working as before, with no coins.

Today ScreenRun.Player answers MemberProxy.m_GetUserData with a fixed raw JSON literal. The user has an id, a name, rank 10, Kiyo as favourite chara, and every tutorial marked finished, but no copper_coin field. Tests can already vary voices, souls and game constants through optional parameters. The coin balance, though, is baked in as absent. Any screen that checks the player's copper before allowing an action will refuse it under test.

I'll add an optional long copper parameter defaulting to 0 and write it into the user object as copper_coin. Following the existing optional parameters keeps every current call site compiling unchanged. A default of 0 should match what an absent field meant before, though I should still check the user data parser treats them the same. The literal has to become interpolated. Since the JSON is full of braces, I'll use a $$ raw string, as the master rows already do, so {{copper}} interpolates and single braces stay literal. The catch is the literal run of three closing braces at the end of the user object. Under $$, a doubled brace is read as interpolation syntax. I'll separate them with spaces, which JSON ignores. The doc comment should mention the copper coins alongside the other data the player is given.

The accessory tests being reworked alongside this will likely pass a copper amount. A test there should pin down that a coin-gated action, such as a level-up, goes through when the player has enough copper.